In NotificationProxy's construction-time calculation for East World cities, the city info is held in a local named `cONE`. That name is cryptic and makes the loop hard to read. It should have a descriptive name so maintainers can follow the logic, with no change in behavior.

The block fetches a CityInfoVO through ewMissionProxy.GetCityById using vo.m_cityID and stores it in a local called `cONE`. It then loops over m_Construction and finds the first entry that EASTWORLDSAVE.m_roadStatus does not yet contain. For that entry it sets time to m_ConstructTime[i] minus the time elapsed since vo.m_startTime. What `cONE` is meant to stand for is unclear, and nothing else in the logic calls for a change, so this is purely a readability fix. I'll rename the local to `city`, which matches its type and how it is used.

The rename touches every use inside this block: the loop bound, the Contains check and the m_ConstructTime read. The variable is local, so nothing outside this scope needs to change. Behavior stays identical, including the break on the first unbuilt construction. Existing tests should pass unchanged, and any test only needs to confirm the computed time is the same as before.